UI tests that each drive the application through the shared UI test runner misbehave once more than one runs in the same session. Work that finishes on a background worker reports back to whichever thread first set up a UI context, so in later tests completions go nowhere and jobs hang. The runner also treats the non-modal lists that tests open and inspect as unexpected dialogs and closes them. All UI tests should be able to run one after another in a single run, and only dialogs the test expects should be handed to handlers.

Today Ui.Run starts a fresh STA thread for every call. On it, a timer looks for any visible open form not seen before and hands it to the next handler, or records it as unexpected and closes it. Then the job runs, and the caller joins the thread for up to two minutes. Under Mono, every SynchronizationContext post, such as a background worker's completion, is marshalled to the thread that first created a context. After the first test that thread has ended, so later tests never get their completions. The fix is to keep one long-lived STA thread for the whole run. It holds a created Control and sits in Application.Run. Each Ui.Run then BeginInvokes its work onto that thread and waits on a ManualResetEvent instead of joining.

Because the thread now outlives the job, a timeout must not leave it stuck. If the job does not signal within two minutes, I post a pass that closes every open form, give the job up to 20 seconds to end, and then fail with "the job did not end". A blocked job would otherwise keep the shared thread busy and every later test would time out too. The error and unexpected checks stay as they are.

The form filter also has to narrow. Tests now call program.Module.Execute to open lists such as the department or category list, read their grid, and close them themselves. Those are visible, non-modal forms, and the timer would grab them as unexpected dialogs. So I hand on only forms where Modal is true. Wizards and confirmation boxes shown with ShowDialog still reach the handlers. A hidden form that shows again is still treated as new. Tests should pin down that a worker-driven flow, such as the customer import wizard, completes when run after other UI tests. They should also check that an opened list survives long enough for the job to read it.